When a switch instrument is read, its input Low and High limits are filled from the transmitter range object and not from the switch's own range data. The two block kinds share one block number. Even so, the switch's displayed input limits should come from the switch range record, so that switches report the range they are actually configured with.

Right now the switch path builds instrSwt.Input.Low and instrSwt.Input.High by converting MC4Instr.IORange.input_range.range_0_value and Range100 from base units. It uses the input setup block's UnitCode and FunctionPortMode for this. It then rounds the result to 5 places and sets 6 significant numbers. IO_RANGE and SWITCH_INSTRUMENT_RANGE are the same block number, and both layouts begin with the input range. My guess is that IORange held usable data for switches too, and that is why the code works at all. Still, for a switch the matching object is SwitchInstrumentRange. Reading through IORange depends on how the blocks happen to be laid out and on whichever object got filled during the read. It should follow the instrument's kind.

The fix is to read input_range from MC4Instr.SwitchInstrumentRange in both conversions. Everything else stays as it is: the unit conversion, the rounding and the significant-number handling. Low and High need to change together so they can't come from different sources. The enum comment that says the input range "is read through IORange for either kind" no longer holds, so I'll trim it. I should still check whether SwitchInstrumentRange is always filled in before this point on every read path. A test should read a switch whose switch range data has known limits and check that Input.Low and Input.High match those limits after conversion.